Simulator checks in the controller still use old names for the simulator types, which no longer match the current simulator type list, so the project does not build. Airports for FSX and FSX Steam Edition must keep reading the FSX entry of the airport database.

When an Airport_FlightSimulator is built, the controller checks whether FS_Selected is FlightSimulatorX_Steam or FlightSimulatorX_Acceleration. If it is, it sets DBEntry from the airport database using Code.FSX. Those two names probably no longer exist in the FSType enum. Other call sites are moving to the current names, such as MSFS2020, P3Dv4, FSGameEngine.Prepar3D and FSGameEngine.MSFS. So this check has to use the current ones too: FSXSE for the Steam build and FSX for the boxed or Acceleration build.

I could add the old names back to the enum as aliases. I won't, because that keeps two naming schemes alive, and every comparison would have to guess which one to use. I still need to confirm in the enum that FSX really covers the Acceleration install, so those users don't silently fall through to the other branch.

The same renaming touches the settings page, the FSReborn checks, ALRAZO and the OCI install paths. A test should show that selecting FSXSE or FSX gives an airport whose DBEntry comes from the FSX column, and that another simulator does not take this branch.